The smart-details controller misbehaves in several small ways. Looking up a detail or connection type that is missing from the current document can throw a null reference when the template-project fallback runs before the element cache has been built. Rebuilding the cache can carry over symbol lists from the previous build. When symbols are added later, the per-category lists come out unsorted, unlike the full list. Checking fabrication hangers for preview images leaves the images undisposed. The goal is reliable lookups, fresh and consistently sorted symbol lists, and no leaked image resources.

I see four related problems in this controller, all around the element cache and the template-project fallback. The block that builds the cache sets up a new `TemplateProjectInstance` and a new `_familyNameToTypeName`. It does not reset `_allSymbols` or `_symbolsByCategory`. So a rebuild keeps whatever those collections held before, or leaves them null if they were never set. I want a rebuild to start every collection from empty, so I'll create both there next to the dictionary.

The two lookup methods, one driven by `detailSettings` and one by `connTypeSettings`, fall back to `_templateProject.FindElementInTemplateDocumentAndLoadFamily` when the element isn't in the document. Nothing makes sure `_templateProject` exists at that point. It is only assigned while the cache is being built, so a lookup that runs first hits a null reference. I'll call `ConstructCacheIfEmpty()`, which this class probably already has, just before the fallback. I'll also use a null-conditional call. If building fails and `_templateProject` is still null, the method returns null instead of throwing. Callers already have to handle a null result, because the template may not contain the family either, so this adds no new outcome for them. I prefer this to building the cache eagerly in the constructor. Building it is costly, and the fallback path is the only place here that needs it.

When new symbols arrive after the cache exists, `_allSymbols` is re-sorted with `AlphanumComparatorFast<string>(false)`. The per-category lists in `_symbolsByCategory` only have the new entries appended to the end, and the existing comment says as much. Any UI that reads a single category therefore shows new types at the bottom, out of order with the rest. After appending, I'll re-sort only the categories that received new symbols. I get those keys from the distinct category ids of `newSymbols`, using the same comparator and the same `Name` key as the full list, so both orderings agree. Every such key is guaranteed to exist, because the loop just before creates the list when it is missing. Untouched categories keep their order and cost nothing. I'll update the comment to say the lists are re-sorted.

The hanger filter calls `GetPreviewImage(new System.Drawing.Size(128, 128))` only to check for null, then drops the image. A `System.Drawing` image holds unmanaged resources, and over many hanger types that adds up. I'll wrap the call in a `using` block and keep the null check inside it. The filter logic stays the same: a hanger is added only when its type yields an image. The ordering and the name-based deduplication that follow are untouched. A null image in a `using` is fine, because disposal is skipped for null.

No other file needs to change. The lookup signatures and return types stay as they are, and the added cache call sits entirely inside the existing methods. Other places in this class that touch `_templateProject` directly may have the same ordering risk and still need a look.

For tests, I'd pin down these cases. A lookup that misses the document and runs before any cache build should reach the template fallback without throwing. A second cache build must not contain symbols left from the first. After an incremental add, each affected category list should be in the same alphanumeric order as `_allSymbols`, including a new name that sorts before existing ones. Categories with no new symbols should keep their order. The hanger list should still include exactly the hangers whose types return a preview image.